In the e-learning admin, saving an exam question sends the user back to the exam's modify page, but the course is missing from the return address. The CourseID parameter comes through empty, so the page loses track of which course the exam belongs to. After a question is saved, the user should land on the correct exam within the correct course, so that they can keep editing without finding their way back by hand.

After the SaveQuestion action calls UpdateRecord, the code redirects to the admelearning page with DoAction=ModifyExam, passing CourseID, ExamID and PortalID. The CourseID value is read with component.Request("CourceID", True). That name is misspelled, and nothing supplies it, so the redirect probably always carries an empty CourseID. Correcting the spelling alone is not enough. The question form posts to the SaveQuestion URL with only QuestionID and ExamID as hidden fields. That URL itself carries only DoAction and PortalID, so CourseID never reaches the save handler by any route.

I will fix the name to "CourseID" in the redirect and add a CourseID hidden field to the question form, filled from the request that opens the form. That matches how ExamID already flows through, and it keeps the value in the form the user submits. It does depend on the page that opens the question editor passing CourseID in its own link. That still needs a look; if it does not, the hidden field will be blank and the redirect stays wrong. Adding CourseID to the form action URL instead would work too, but a hidden field is consistent with the existing pattern. A test should open a question from an exam within a course, save it, and check that the redirect URL contains that course's ID, not an empty value.